Every read of VMMissileMuzzles builds a fresh muzzle list by scanning all shots, and MissileVM reads it on each lookup. The result only depends on the loaded shot data, so it should be built once and reused rather than rebuilt on every access.

Today the VMMissileMuzzles getter calls Load(), then walks Shots.Values and collects one Muzzle per distinct bone among shots of kind 3. It takes the bone's X from the first such shot. It returns a brand-new list every time. MissileVM calls it for each bone lookup, so every call repeats the scan, the Exists checks and the allocation. Callers also get different list instances, which makes identity meaningless. I want to cache the list in a static field, return it when set, and otherwise load, build, store and return it. I keep the lazy getter rather than building the list inside Load(). That keeps the muzzle logic in one place and leaves Load untouched.

There is one edge case. If Shots can be reloaded or changed after the first access, the cache goes stale. I still need to check whether anything reloads shots at runtime. A test should check that repeated reads return the same instance with the same order and X values. It should also check that MissileVM indices stay stable across calls.